This file no longer builds because the isolated-processing types it uses now live inside a class, not in a namespace of their own. It should compile again with no change in behaviour, and its stale imports should be tidied.

The file imports ZvitShared.MailFiltering.IsolatedProcessing as a namespace. That no longer holds: the new filters write IsolatedProcessing.MessageProcessResult and IsolatedProcessing.Message, so IsolatedProcessing is now probably a class under ZvitShared.MailFiltering with nested types. I could prefix every use in this file with IsolatedProcessing, but a using static directive keeps the existing short names working and leaves the body untouched. It is also the same fix the Mechanics file gets. One risk needs a check: because ZvitShared.MailFiltering is imported as well, a nested type name such as Message could clash with a type of the same name from another imported namespace.

I also want to drop the imports of DMF.Storage.SQLKeeper, ZvitShared.Presenter and ZvitShared.StaticResWrapper. Other files in this cleanup drop the same ones, and I believe this file no longer references them, though the compiler has to confirm that. There is no runtime logic to test here. A clean build is the check, with mail filtering behaving as before.